In the main window the "Archivio" menu has only two items, "Consulta" and "Aggiorna". There is no command to close the program from the menu, so the user has to use the window's close button. The menu should also have an "Esci" item with an accelerator on the E, placed after "Aggiorna". Choosing it should quit the application the same way closing the main window does. Users expect a classic File-style menu to end with an exit command, and keyboard users need a way to leave from the menu.

The designer part of the main form declares `menuArchivio` with two dropdown items, `voceConsulta` and `voceAggiorna`, and puts both into its `DropDownItems.AddRange`. `voceAggiorna` is 130×22, has the text "&Aggiorna", and wires its Click to `VoceAggiorna_Click`. Nothing in that menu closes the form. The only exit today is closing the window itself.

I'll follow the existing pattern exactly. I declare a `voceEsci` field next to the other items and instantiate it in `InitializeComponent` with them. I append it as the third element of the `AddRange` array so it comes after "Aggiorna". Its Name is "voceEsci", its Size matches the siblings at 130×22, its Text is "&Esci", and its Click goes to `VoceEsci_Click`. I won't close the form from some other place, such as a separate toolbar button or a key handler, because the menu is where users look. Keeping it as a designer-declared item also keeps the form editable in the designer.

The handler `VoceEsci_Click` has to exist in the code-behind partial of the form, or the designer file won't compile. It should probably just call `Close()` on the form rather than `Application.Exit()`. That way the normal FormClosing/FormClosed path still runs, including any saving of settings that the other windows do when they close. A test could probably open the main form, click the item through `PerformClick`, and check that the form is closed. The existing startup test already closes the window from a timer, so its flow should stay unaffected.